The main menu title object is registered under the misspelled name "MainMenuTittle". Scene scripts and commands like "send MainMenuTitle TriggerAnimation2" should be able to address it by its correct spelling. Its animation behaviour and clip names should stay exactly as they are.

Right now the host's main menu setup registers the title's Animation under "MainMenuTittle" and attaches MainMenuTittleAnimationController to it. The test MainMenuAnimationEventsPlayTheLoops sends TriggerAnimation2 to that misspelled name and expects the last played clip to be "MainMenuTittleScaleLoop". The typo isn't only in the registered object name, but I'll rename the registration in the host to "MainMenuTitle" and update the test's send command and Get<Animation> lookup to match.

I'm deliberately leaving the controller class name and the clip name "MainMenuTittleScaleLoop" alone. The clip name is probably tied to asset data, and renaming the class would spread into other files for no behavioural gain. The test should keep asserting that the correctly named object still plays the old clip. That proves the rename didn't break how the event reaches the controller. Any other script that refers to "MainMenuTittle" by string would now fail to find the object, so I still need to search the project for that string.